The test helpers start the host process in two places. `Run` and the `Live` session each build their own `dotnet` command line: the host DLL path, `--userdata` and the user-data folder, plus redirected input and output. When the way the host is launched changes, both places must be changed together. They can also drift apart without anyone noticing. Tests should launch the host one way only.

Right now `Run` builds a `ProcessStartInfo` for `dotnet` with stdin and stdout redirected and shell execute off. It passes the host DLL from `AppContext.BaseDirectory`, then `--userdata` with `UserData`, then the caller's args. It starts the process and feeds it the script. The `Live` constructor repeats the same setup inline against `Host.UserData`, but it takes no extra args. I'll move the launch into a public `Start(params string[] args)` on the host helper that returns the started `Process`. `Run` then calls `Start(args)` and keeps its own `using`, script writing, reading and 60-second wait. `Live` calls `Host.Start()` with no args.

I could have made `Live` call `Run`, but that won't work. `Live` needs a long-lived process it can keep writing to, and `Run` closes stdin and waits for exit. So the shared piece has to be only the startup. The order of arguments must stay the same, with the DLL, `--userdata` and the folder first and the caller's args after. Existing tests that use `Run` or `Live` should behave the same, and that is what pins the change down. Calling `Start` with no args should start a host on the right user-data folder.